Focusing an event in the schedule view can crash with a null reference when the schedule view is not hosted in a window. Resolving the account for the selected appointments can also pick up a missing account when an earlier appointment has none, even though a later one does. Both cases should work without errors.

When an event is focused, the code asks Window.GetWindow(scheduleView) for the host window and reads its WindowState to restore it from minimized before calling Focus. GetWindow returns null when the control is not attached to a window, probably during startup, teardown, or when it is hosted elsewhere, so the WindowState check throws before the Focus call is ever reached. The fix is to skip the restore-and-focus step when there is no window and still let the day-view selection that follows run. Returning early would also skip that selection, so I don't want that.

Further down, the chain maps appointments to their Account and takes FirstOrDefault. A null Account on the first appointment wins even if a later one has a real account. Passing a non-null predicate to FirstOrDefault picks the first real account, and the existing null check still covers the case where none exists. Tests should cover focusing with no host window, and a selection whose first appointment has a null Account.